When syncing resources after login, a file that fails to download is only logged. The sync still replaces the local zips.xml with the freshly downloaded one and moves straight into the PeiZhuan scene. The local config then says the failed files are current, so the next sync never fetches them again and the user is never told. Partial failures should leave the old config in place so the next sync retries, and the user should be told that some files failed. Separately, offline login loads scene click counts before the username and brand are set, so that lookup can use stale values.

Right now the download worker wraps each file fetch in a try/catch that only does Debug.Log(e.Message) and carries on. Once the files are processed, the finishing routine clears LocalFile, deletes the existing zips.xml under FilePath/Brand, and moves temp/zips.xml into its place. That happens whether or not every file came down. Because zips.xml probably serves as the record the next sync compares against, a failed file looks up to date afterwards and is never retried. That is the real bug: the failure is swallowed and then locked in by the config swap.

I'll add a private bool DownError field. It defaults to false and gets set to true inside that catch block. The config swap then only runs when DownError is false. If something failed, the old zips.xml stays and temp/zips.xml is left where it is, and the next sync re-diffs against the old config and picks up what's missing. I'm keeping DownProgress++ outside that condition, because the progress check that decides completion depends on it, and skipping it would leave the sync stuck. I could instead roll back the files that did download, or write a partial config listing only the successes. Both add bookkeeping, and simply keeping the old config costs at most some redundant downloads next time.

On completion, the Update path currently restores the sleep timeout and runInBackground and then loads PeiZhuan. When DownError is set, I'll set IsDownStart to false so the completion branch doesn't fire again every frame. Then I'll show a UguiMessageBox saying some files failed and to sync again at next login, and load PeiZhuan from the OK callback. The success path stays as it is. DownError is set from the download thread and read on the main thread. A plain bool flag that only ever turns true is probably good enough here, but if the catch can fire after the completion check, that ordering needs a look.

The offline login branches, both the first-time one and the repeat one, call GetSceneClickCount before setting UserDataHelper.User_Name and Brand. If that coroutine reads those fields, it sees empty or previous values. I'll move both assignments above the yield in each branch. I still need to check which other call sites of GetSceneClickCount depend on that ordering.

To test this, force one download to throw. Check that zips.xml is unchanged afterwards, that the message box appears once, and that confirming it loads PeiZhuan. Then a clean sync should re-download the failed file and replace zips.xml. With no errors, the flow should go straight to PeiZhuan with no prompt. For offline login, check that the click count lookup gets the right user and brand.